The bulk email screens have several rough edges. In the log search, the email address and title fields show as labels, so there is nowhere to type a filter. Moving to another page of results does not go back through the search with the current filters. When a list file is uploaded, the import does not always run unless a Confirm value is also posted. A file name typed without a leading slash does not resolve under the Files folder. A missing or unreadable file crashes the import instead of giving a message. The import should queue the list or report clearly why it cannot.

Today the search form adds "EmailAddress" and "EmailTitle" as ComponentType.Label. They carry titles and widths, but the user has nothing to type into, so the filters that PageData is meant to carry can never be entered from this form. Making both fields text boxes is the whole fix for that part. The titles and widths stay as they are.

The paging event is built as BaseUrl + PageData. The comment says PageData holds the active filters, and it probably starts with an '&' because it is built by appending pairs. Glued straight onto BaseUrl, that gives a URL that does not hit the search route and has no '?' before the query. I want paging to go to BaseUrl + "search/?" followed by PageData with its leading '&' removed. That way each page request goes back through the search handler with the same filters. I prefer this to changing how PageData is built, because other places may rely on its current form, and I have not checked them. TrimStart removes every leading '&', which is harmless here. An empty PageData just leaves a bare "search/?".

For the insert action, the upload form appears whenever BaseDetail["Confirm"] is null. A submission that posts a FileName without Confirm is therefore treated as a first visit, and the form comes back instead of the file being queued. The gate should show the form only when Confirm is null and FileName is also empty, and I will update the comment to match. Further down, an empty file name still returns ErrorEmptyData, so the looser gate does not skip validation.

The path is built as "/Files" + FileName. A name like "list.txt" therefore becomes "/Fileslist.txt" and is never found. I will add a leading "/" when the name starts with neither "/" nor "\\". Backslash-led names are left alone. I also need to check whether IsInsideFilesFolder runs before or after this normalisation, and that it still accepts a name typed without a slash. Its summary currently says the name is expected to start with a slash, so I will reword it to say the caller adds one when the name has none.

OpenFile's result is currently used directly with ToString().Split('\n'). A failed open that returns null therefore throws before any message reaches the user. I will take the content with a null-conditional ToString. If the returned ActionMessage is not a success and has a Note, I return that note. If it is not a success without a note, or the content is empty, I return ErrorEmptyData. The splitting and per-line insert stay the same. Trim still handles a trailing '\r', and an empty element after a final newline is still inserted and counted. I am not changing that counting here.

The other email page in SmartPortal has the same insert logic: the same Confirm-only gate and the same unguarded OpenFile call on "/Files" + sSendFile. It needs the same gate, slash normalisation and error returns so both screens behave alike. Tests should check the following:
- The search fields render as text boxes.
- The paging URL is BaseUrl + "search/?" followed by the filters without a leading '&'.
- A post with FileName but no Confirm queues the file.
- "list.txt" opens "/Files/list.txt".
- A missing file returns the message's Note, or ErrorEmptyData when there is none.
- An empty file returns ErrorEmptyData rather than throwing.